When every sub-injection of a curve's injection has the same concentration, no concentration value is reported. Instead, a single concentration should be reported whenever all sub-injections agree on one value. Several sub-injections with identical concentrations should not be treated as ambiguous.

GetConcentration fetches the injection model for Inject from curve.Injections and builds a list from SubInjectionConcentrations. It returns a value only if that list has exactly one entry. The variable is already called distinctConcentration, but nothing removes duplicates. So an injection with, say, three sub-injections at the same concentration counts as three and gives null. A value only comes back when there is exactly one sub-injection. The fix is to apply Distinct before ToList, so the count is of distinct values, and to reword the summary to say "distinct". I prefer this to changing the count check, because distinctness is exactly the condition the name describes.

Edge cases: an empty sequence still gives null. If all entries are null, Distinct collapses them to one null, and the documented rule says a single null gives null. A mix of null and one real value gives two distinct entries, so it gives null. Float equality is exact, so values that differ only by tiny rounding still count as different. Tests should cover repeated identical values returning that value, differing values returning null, and all-null returning null.